The common library in namespace WELBELOR.HyperV.Common declares several model types more than once across its files. CenterInfo and BackupContext each have full, non-partial declarations in different files, and HypervisorInfo, BaseInfo, VmVHDisk, BackupVmConfig and a set of PowerShell result classes (PSCpu, PSHardDiskDrive, PSNetworkAdapter, PSSnapShot and others) are repeated as well. C# rejects duplicate type declarations in one namespace, so the project cannot build cleanly. Each type should be defined in exactly one place, and callers should see the same public shape and behaviour as today.

This file declares CenterInfo as a plain class deriving from BaseInfo. Its own documentation says Storages always starts empty. Below it, the file also carries a full HypervisorInfo. Another file in the same namespace holds a second full CenterInfo with a constructor that creates Storages, plus IPAddress, credentials, OS fields, Hypervisor and an IsLocal method. That file also has another BaseInfo, VmVHDisk, BackupVmConfig and a BackupContext. A third file declares BackupContext : BaseContext again. The parser file repeats the PS* result classes. Two non-partial declarations of one type in a single namespace are a compile error, so the root problem is duplication, not logic.

I don't want to pick one copy and delete the other wholesale, because each file holds members the other may lack. For example, the BackupContext in the shorter file keeps a Center property and a Reset-style routine, and that class's documentation says Reset clears per-run lists. So I'm making CenterInfo and BackupContext partial. Each member then lives in exactly one partial, and the base class stays stated in one of them (BaseInfo here, BaseContext in the other file). The other file's CenterInfo becomes a partial with no base list, which C# allows. The types that exist only as copies, namely HypervisorInfo here and the PS* and VmVHDisk/BackupVmConfig/BaseInfo duplicates elsewhere, simply lose their extra definition.

For HypervisorInfo, I'm dropping this copy, and I still need to check that exactly one definition remains somewhere in the project with the same behaviour. That means GetBackupParameter lazily builds a BackupContext once, with StoreType.VMHost and this object's path and credentials, and then returns the cached instance. Assigning BackupSet must replace what it returns. BackupPath must fall back to C:\Export when empty or null. GetConnectString must join IP, user and password with commas. IsLocal must accept only "localhost", compared case-insensitively, or 127.0.0.1. If the surviving copy differs, I have to reconcile it rather than silently change behaviour.

The edge cases are mostly about partials colliding. Two partials must not both define a constructor with no parameters, Storages, IsLocal, UserName or the other shared members. I need to confirm that the CenterInfo members left in this file and the ones kept in the other partial do not overlap, and the same goes for BackupContext's StoreType, BackupPath, DiskInfos and the JsonIgnore'd TempPath and IsFullbackup. The JsonIgnore attributes have to survive on whichever partial keeps those properties. Otherwise serialization output changes. The emptied file also drops its using directives, so I need to check nothing left there still needs System, System.Collections.Generic or Newtonsoft.Json.

A successful build is the main check. Beyond that, a test should confirm that a new CenterInfo has a non-null, empty Storages. It should confirm that HypervisorInfo.GetBackupParameter returns the same instance on repeated calls and carries the C:\Export default, and that setting BackupSet overrides it. It should also serialize a BackupContext and confirm that TempPath and IsFullbackup are still omitted.